The game-flow tests still boot the map from a dummy holder that the tests register themselves. That holder adds no units and returns no mediators. Now that the real map scene is registered with the game's other scenes, the tests should run against that actual map, so they exercise real map behaviour instead of a stub.

Today GameFlowTests declares a private TestMapHolder derived from StateObjectHolder. It reports GameState.Type.Map, leaves every init hook empty and returns null from CreateMediator and GetMediator. The constructor registers it under "Map" with Host.RegisterScene right after TestWorld.Start(). That made sense only while the map had no holder in the build. The scene setup now registers the map scene itself through a builder that creates the mission spawner, its spawn points and a MapViewStateObjectHolder mapping Vehicle to DispatchVehicleMediator. The test-side registration is redundant, and it probably overrides or collides with the real one.

I'll delete the nested class and the registration line and keep TestWorld.Start() and the clean-up list as they are. I still need to check that TestWorld.Start() runs the scene registration. I also need to check that the mission pools load under test, because the real map now spawns dispatches on map time. Tests that enter the map state should pin down two things: a real holder comes up, and it hands back a DispatchVehicleMediator for a vehicle where the stub returned null.